Several editing and saving paths go wrong. Saving a recording a second time works on the wrong files: the audio step picks up the packed MP3, stroke coordinates are scaled again, and the last timeline is stored twice. Deleting the final page leaves the editor pointing at a page that no longer exists. Resizing the canvas while the cover is shown crashes. A ".JPG" cover image is rejected. A mouse release after erasing adds a stray point to the last stored command. Saving more than once and editing freely should give the same result as a single clean save.

I start with the eraser. CurCanvas_MouseLeftButtonUp clears isStartEraser on every left-button release. In EraseByPoint mode it then goes on to close the eraser command, whether or not a StrokeErasing ever opened one. A release with nothing open therefore attaches its point to whichever command was stored last. The flag already tells me whether a command is open, so the cleanest fix is to return at once when it is false. With that check in place, the existing clear-and-close path runs only when there is really something to close.

Custom covers are filtered by checking finfo.Extension against types.Keys, and that check is case-sensitive, so "photo.JPG" is silently ignored. Lower-casing the extension before the lookup fixes this, as long as the keys are stored in lower case. They probably are, but I should check the types dictionary to be sure. Using a case-insensitive comparer on the dictionary would also work, but that changes a shared structure, and lowering the extension at this one call site is the smaller change.

The save path has three problems, and all of them show up once a save has already run. First, mediaFilePath is reassigned to the packed media_resources.mp3 in the working folder. The next save then checks and converts that path instead of the recorded WAV. Keeping the packed path in a local variable leaves the field alone. Second, the points and erasers are rescaled by InkCanvasSizeAfter divided by their own pageWidth and pageHeight, but those sizes are never updated. A second save or redraw scales the same values again. Setting each point's page size to the canvas size right after rescaling makes the ratio 1 on any later pass. A separate store of the unscaled values would also work, but it doubles the data for no gain. Third, the timeline routine adds the open timeline to media.timelines but keeps the reference when IsSave is set. The next save or page change then adds it again. Letting go of it on save stops the duplicate.

Deleting a page removes its timelines and then calls ChangeNextPage(nextPageIndex). When nothing follows the deleted page, nextPageIndex stays 0, which names no page. I want to fall back to the index of the last remaining page, or to the cover through CoverPageClick once no pages are left. ChangeNextPage is still called with 0 after the cover is shown. I need to check what it does beyond RefreshPage, so that it does not overwrite the cover state.

RefreshPage dereferences the page lookup without checking it. When the canvas is resized on the cover, index -1 reaches this method and it crashes. Returning early when no page matches covers that case and the zero-index case above. ThisPageIndex is still assigned before that return, which matches the cover's -1, so I keep the assignment first. The thumbnail lookup stays unchecked, because every real page should have a thumbnail.

For tests, I want a double save to check four things: the packed audio is copied again from the converted WAV, the point coordinates are the same after both saves, each page size equals the canvas size, and the number of timelines does not grow. Deleting the last page should land on the previous page, and deleting the only page should land on the cover. A canvas resize on the cover should not throw. A ".JPG" cover should be accepted. A release in eraser mode without a preceding erase should leave the last command unchanged. A pageWidth of 0 would still produce infinity or NaN in the rescaling, so I should note that this stays out of scope.